The menu code is cluttered with explicit casts that do nothing: loop indices passed to the system-text lookups, effect IDs compared against status-effect constants, and similar spots in the battle result screen. The noise hides the real logic and should go, with no change in behaviour.

In the item status screen, the job-condition text is built by passing `(int)i` to `SearchSystemTextString`. The damage-element check compares `_steff.stEff.id` against `(uint)DEF_BTL_STATUS_EFFECT_DEF.HP_DAMAGE` and `MAG_HP_DAMAGE`. The battle result screen has the same pattern: `(int)item.rare_rank` goes into `SearchTextString`, and the popular gauge divides by `(float)lv_up_exp`. The casts probably date from when these types differed. If the operands already have the expected types, or convert implicitly without loss, the casts are pure noise. I will drop them rather than add wrappers or helper overloads, because the goal is less code, not more.

Each removal needs one check: the call or comparison must still resolve to the same overload or meaning. For the effect IDs, I still need to confirm that the constants' type matches `stEff.id`, so the comparison stays numeric and does not switch to enum equality. For the gauge, `m_popular_gauge_width` must be a float, or the division turns into integer division and truncates. A build plus a quick look at the job text, the rare-colour strings and the gauge width confirms the output is unchanged.